The data grid's column auto-sizing leaks a Graphics object. When a column holds a null cell, or when there are no visible rows to measure, the object is never disposed and waits for the finalizer. It should always be released once measuring is done, so repeated auto-sizing does not build up GDI handles.

Right now the sizing loop creates a Graphics `g` and walks the rows with a do/while until `i < totRows` fails. It calls `g.Dispose()` only after that loop, inside the block that runs when there are rows to measure. Two paths skip that call. A null `dg[i, j]` returns from the method at once, leaving this and every later column at its old width. And when there are no visible rows, the block never runs, as the existing comment admits. I don't want a try/finally or a using block here, because it would change the nesting of the early return. So I'm putting a dispose just before that `return` and moving the normal dispose out of the row block to just after it. That way every path that measured, or skipped measuring, disposes once. The second file's width helper has the same flaw, and I'm fixing it the same way.

Behaviour must not change. The early return still leaves widths alone. The `EmptyColumn`/`ShowEmptyColumns` rule, which shrinks a text-less column to 1, still runs before the dispose. I still need to check that nothing uses `g` after the new dispose point. Disposal is hard to assert directly. A test should pin down that auto-sizing works on a grid with no rows and on one with a null cell, with widths unchanged from today, and that it can run many times without failing.